In the XL order repository, filtering the order list by a document number gives wrong or missing results. The text search runs against the awaiting-quotes index, not the orders index, so order numbers that exist are not found and quote hits can leak in. This should search orders.

The same repository also holds the whole XL API order submission path (session login, numbering, attributes, cart cleanup). That logic should live with the rest of the order-submission code and not in the read-side repository. Callers must keep working, and the language-code mapping must stay usable by that code.

When a non-blank document filter is given, the order-listing method in this repository calls FilterHelper.SearchLucene with Category.AwaitingQuotes. It then passes the resulting ids and the isDocumentIdentifier flag on to the database call. The ids come from the wrong index, so the stored procedure gets identifiers for quote documents, not orders. A user typing an order number either sees nothing or sees unrelated rows. The fix is to search Category.Orders. Nothing else in that branch needs to change: a blank or whitespace filter still skips the search entirely and leaves ids as it was.

The other part is structural. AddApiOrder is an override in this class that drives the cdn_api session directly. It logs in, reads the user parameter, reserves a document number with XLWyznaczNumerDokumentu, and for cart 2 inserts the main order and the advance-payment rows. It then adds each product with its TERMMIN/TERMMAX/NAZWATOWARU and other attributes, runs XLOperacjaMagazynowa, clears and touches the cart, and logs out. That is write-side ERP orchestration. It sits in a repository whose other members are queries, and it pulls in XLWrapper, the XlModels, PagedList, the order processor namespace, the logger and several model namespaces. I want it moved out of this class into the code that owns order submission. I prefer that to leaving it here behind a flag or wrapping it in a helper inside this file, because then this repository can shed most of those dependencies.

Once the method leaves, the caller that dispatches through the base repository must still reach an XL implementation. Otherwise it silently falls back to whatever the base class does. I need to check where AddApiOrder is resolved and make sure the new home is what gets called for XL. The new location still needs DictionaryLangId. It is private static here today, so I am widening it to internal rather than copying the switch. Its contract stays the same: ids 2 to 8 map to dictionary codes, and anything else, including 1, maps to 20. The other usings that only AddApiOrder needed can go as well. cdn_api, Insight.Database, the attachments, configuration and language namespaces, and CustomerPanel.IndexServiceInterface all stay, because the remaining code still uses them.

The moved method has to keep its current behaviour exactly in this step. That covers the ANSI-to-Unicode conversion of DeliveryMethod for languages 6 and 7, and Math.Abs on GIDNumer in the attribute identity. It also covers skipping attributes for cart 2, attaching every advance-payment ID under CdnPanelERPAttributes.ClassKey, and emptying the cart only after all lines and the warehouse operation are sent. The existing comments point out several oddities: the early null return when XLGetUserParam fails skips the logout, result is never assigned, and a failed XLAddOrder surfaces as an XLLogIn error showing loginError 0. Those deserve a separate look after the move. Mixing a behaviour change into a relocation would make either one harder to review.

Edge cases for the search change: if SearchLucene returns nothing for a flagged identifier, the downstream call still gets an empty list. That path does not change, but I should confirm the orders index actually contains document numbers in the form users type. If it does not, the category switch alone will not help.

Tests should pin down three things. With a non-empty document filter, the search runs against Category.Orders. With a whitespace filter, no search happens. DictionaryLangId keeps its mapping now that it is reachable from outside the class. For the relocation, an integration-style check that submitting an API order through the usual entry point still reaches the XL path is worth having, since a missed override would otherwise go unnoticed.